Saving the remote-controller step of the indoor-unit wizard can crash. If the main or sub model dropdown has options loaded but none is chosen, the step throws a null reference instead of saving. A step with no model selected should save a model id of zero, the same as it already does when the dropdown has no options. Users should not lose the wizard step because of this.

When the step builds `IndoorUnitControls`, it checks `comboMainModel.Properties.Items.Count == 0` (and the same on `comboSubModel`) to decide whether to store 0. Otherwise it casts `SelectedItem` to `TSRemoteControllerModel` and reads `.Id`. The count only says whether the list has options. It says nothing about whether one is chosen. If the items are filled but `SelectedItem` is null, the cast gives null and `.Id` throws. So I'll guard on `SelectedItem == null` for both model combos. That also covers the empty list, because an empty combo has no selected item, and 0 stays the fallback.

The wireless-type checks on `comboMainWirelessType` and `comboSubWirelessType` use the same count pattern. `cboMainRemote`, `cboSubRemote` and `comboRemoteSensor` are cast with no guard at all. Those have the same hidden risk, but I'm limiting this fix to the two model fields. The rest probably still needs a look. A test should set up a model combo with items and no selection, then confirm the step saves with the model id at 0. It should also confirm that a chosen model still saves its real id.